Exporting a report whose rich text holds a table to RTF does not give a usable table. The RTF table writer still targets the old rendering table model, while the document now carries its page tables in the document model, with different names for rows, cell bounds, visibility, alignment and border styles. The output also breaks the page after every cell. The RTF should instead contain one real table that a word processor reads as rows of cells in the right order, with no page breaks anywhere. The point is that a one-page report stays one page in Word or LibreOffice.

The RTF table writer walks sourceTable row by row and cell by cell. It writes a \trowd … \row block for each row that has cells and a \cellx running right edge per cell. A PageCell's page goes through exporter.ExportPage with the top margin zeroed. The writer is built against the rendering namespace's names: Row straight from the Rows indexer, cell.Bounds, cell.Visible, CellAlignmentTypes.Left/Right/Top/Bottom, and a BorderLineStyle with NoBorder plus a long list of dotted and dashed variants. The table that actually sits in a page's canvas items is the document-model Table, and that model names these things differently.

I am moving the writer to the document model and dropping the rendering using. The Rows indexer does not hand back a Row as such, so I cast at both places that fetch a row. Cell geometry becomes ContentBounds. That covers the absolute bounds that get offset by the table's location, the \clwWidth value and the increment to cellRight, so \cellx still accumulates across the row and RowDefinition still resets it. Visibility becomes IsVisible, which keeps the fake-cell logic for merged cells. Horizontal and vertical alignment both use Near/Center/Far. Near maps to l or t and Far to r or b, the same letters as before. Renaming the types is the only fix the code points to. Translating the document table into a rendering table first would add a copy and a second model for no gain.

Border styles need care. The document's BorderLineStyle has None where the old one had NoBorder, so the empty-side check and the initial borderStyle value switch to None. That keeps the rule that a side with no border gets only \brdrtbl, with no width or colour. The old variants UltraWideDot, ShortDash, LongDash, UltraWideDash, RoundDot and TripleDot have no counterpart in the document's BorderLineStyle, so their cases go. Anything unknown still falls through to \brdrs. Solid, Dash, DashDot, DashDotDot, Dot and Double keep their current keywords.

The page-break problem comes from the second argument to ExportPage. Each cell's page is passed as not being the last page, so the exporter ends it with a page break, and every cell gets one. A cell's page should end the way a final page does, so I pass true. I leave a comment saying why, because the flag reads oddly at a call site that has nothing to do with page order. Font handling around that call stays as it is: ResetState before, RemoveCellFonts after, so the shared font list does not grow per cell.

Other things still need a look. Whatever else in the RTF exporter referenced rendering table types should be checked, since the using is gone. The PDF side gains its own table renderer for the same document Table, drawing each visible PageCell's items at the table's origin and then the border lines. It iterates TableRow, which is consistent with the cast I need here.

The test should load the shared table layout: "Before", a two-by-two table of Alpha Beta / Gamma Delta, then "After". It should export that to RTF and assert that no \page appears anywhere, which pins the last-page flag. It should then convert the file to HTML with LibreOffice and check that there are exactly two <tr> rows, with Alpha then Beta as adjacent cells in the first and Gamma then Delta in the second. That proves the rows and the \cellx edges come out as a real table that a word processor reads.